Rename the error severity in the message API from `Messages.Type.ERROR` to the PascalCase `Messages.Type.Error`. The all-caps name does not follow normal .NET naming and looks out of place next to the rest of the API. Every entity parser that reports a failed attribute parse must switch to the new name, across the Ifc2x3, Ifc4 and Ifc4x3Add2 parsers and the shared ones. Code that handles messages needs one spelling, and nothing else should change. Message text, the success flag and the Null fallback entries must stay exactly as they are.

The parser for IfcRelConnectsWithEccentricity in NotIfc.Ifc4x3Add2 works one attribute at a time. For each of ownerHistory, name, description, relatingStructuralMember, relatedStructuralConnection, appliedCondition, additionalConditions, supportedLength, conditionCoordinateSystem and connectionConstraint, it tries to parse the raw text. If that fails, it sets success to false, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the raw input, and then stores a Null entry. The IfcId attributes fall back to IfcId.Null. The double attribute supportedLength falls back to a Null entry holding 0. Its comment notes that the Null state, not the 0, is what marks the value as unset.

The reason for the change is purely about naming. The severity is spelled ERROR, and the goal is to spell it Error to follow PascalCase enum conventions. This file only consumes the value, so its part is to reference the new name at each call site. The enum declaration in the Messages class also has to change, and I still need to check it. I should also check whether sibling members such as warnings or info use the same all-caps style. If they do, they probably deserve the same treatment, either now or in a follow-up, so the enum doesn't end up mixed.

The enum itself suggests another approach: keep ERROR as an obsolete alias with the same underlying value and let callers migrate over time. I'm choosing not to do that. Two names for one value show up awkwardly in switch statements and in any ToString-based output or logging. The parsers are uniform and mechanical, so updating them all at once is cheap. A clean rename means the compiler catches every spot I miss, which is exactly the check I want. One thing to look at is whether anything outside the project persists or compares the enum by name. If something does, the rename changes observable strings, and that should be confirmed before committing to it.

The scope is wide. The same pattern appears in many other generated parsers: IfcRelConnectsWithEccentricity and IfcPreDefinedDimensionSymbol in Ifc2x3, IfcMonetaryUnit and IfcConnectedFaceSet in Ifc4, IfcBorehole in Ifc4x3Add2, the shared IfcVertexPoint and IfcVertexLoop, IfcFacetedBrep, IfcSurfaceStyleShading, and more. Some call sites fully qualify the class as Obtevia.Messages.Type.ERROR, so a search has to catch both the qualified and the short forms. If a code generator produces these files, its template needs the same edit, or the next regeneration will bring ERROR back.

For edge cases, I am changing only the identifier. The message strings, including the "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<double> from" wording, stay character for character the same. The success flag assignments and the Null fallbacks stay the same. This matters because anything that matches on message text, or relies on a partial object being returned with success false, must not notice the change. The formatting differences between files, such as interpolation versus concatenation or ToIfcString as an extension method versus ImportIO.ToIfcString, stay as they are, since reformatting would only add noise.

A successful build is the main guarantee, because any leftover ERROR reference fails to compile once the enum member is renamed. Beyond that, a test should feed a malformed attribute, for example a non-numeric supportedLength, to the IfcRelConnectsWithEccentricity parser. It should assert that success is false and that the handler receives Messages.Type.Error with the expected unchanged text. It should also check that the resulting entry is in the Null state, holding 0 for the double attribute and IfcId.Null for references. A repository-wide search for the old spelling is a useful final check.